The incoming message objects, GuildForumThreads among them, can be read from packets but cannot be turned back into packet text. That makes it impossible to re-emit, log or replay a forum thread listing in the same "{l}{hn:...}" notation the rest of the tooling uses. Each thread object should produce its packet text with fields in exactly the order the parser reads them, including the conditional tail that depends on a thread's flag. A round trip should then hold: build the text, parse it, and get the same object back.

Today GuildForumThreads is a plain data holder. It has GuildID, Unknown1, ThreadsCount, Unknown2 and a list of GuildForumThreads_Thread entries, all filled by Parser.InGuildForumThreads, and nothing goes the other way. I want a method that writes the fields in the parser's read order: the four header ints, then per thread the user ID, username, title, the Pinned and Locked booleans, the timing and comment counters, and the last-comment details. I am adding the same method to the other incoming objects (GuildForumList, GuildForumComments, RoomData, RoomUsers), so the name getStructure and the "{l}{hn:Name}" prefix should stay the same across all of them.

For the thread count I write Threads.Count, not the stored ThreadsCount property. The count has to match the number of entries that follow, or the parser will misread. If someone edits the list without updating ThreadsCount, the stored value goes stale, and using it would produce broken text.

The tricky part is the tail of each thread. After the Unknown2 boolean, the thread carries either Unknown3 (int, string, int) or Unknown4 (int, string, int, int). I write the flag and then branch on that same value, so the tail written always agrees with the flag. Writing both tails, or choosing by whichever object is non-null, could disagree with the flag. The branch probably mirrors how the parser chooses, but I still need to check the parser to confirm that true means Unknown3. The object for the unused branch may be null, and that is fine because it is never touched. If the chosen object is null, though, the method throws, which matches a thread the parser could not have produced. Booleans are written as lowercase "true"/"false", as the other objects do.

Tests should build a message that has one thread with the flag true and one with it false, then check the exact string and the parser round trip. They should also confirm that a mismatched ThreadsCount property does not leak into the output, and that an empty list gives just the header with a zero count.